When a player signs in, progress in a later season, level or bonus level gets lost whenever earlier seasons or levels have no progress. This happens because the sync only grows the arrays by one slot. Sign-in should keep every level that has a score and fill the gaps with empty entries, so the server's record matches the player's real progress.

In SyncHelper.AddLevel, a non-empty level makes the code extend serverParams.seasons with a single `if`. The same single `if` extends the levels and bonus_levels arrays for season i. That only works when i or j is at most one past the current end. If seasons or levels before it were skipped as empty, the index can sit further out, and one appended slot does not reach it. Then the write at i or j misses the array. The comments say as much: the doc comment assumes PrepareMessage visits seasons in order and adds one season per call, and a comment inside the method says the slot at j is also checked for null. I'll turn all three `if`s into `while` loops so the arrays grow until the index fits. Gaps get fresh empty Season or Level objects. I'll rewrite the comment to match and drop the note about a single slot. The null check on the level slot probably still deserves a look.

The test should boot with a season that has a score, then an empty season, then a third season whose levels and bonus_levels each hold an empty entry followed by a scored one. After a VK login, the stored record should have 300 at levels[1] and 200 at bonus_levels[1] of season 2.